Two display glitches show up at the end of a match and in the ammo tutorial. The high score shown at the end stops one step short of the real new high score. After the weapon-switch tutorial closes, splash ammo is active but the button still reads NORMAL. Both should show the true state.

In the end-of-match sequence, step 3 just waits for the player. The counting in Update leaves increasingHighScore a frame short of the new high score, so the number on screen settles one below it. Rather than rework the Update counting, I make step 3 set increasingHighScore to the larger of GameModel.LastHighScore and GameModel.Score. That way the shown value lands on the real figure whether or not the score beat the old high. Taking the max also covers a score below the previous best.

ClickedSwitchWeaponTutorial already calls ActiveSplashAttack(true) on the current unit, but it leaves attackModeString unchanged. So the label reads NORMAL until the player presses the button. I set attackModeString to "SPLASH" at the same place, so the label matches the active mode. Tests should pin both down: the shown high score during the wait step equals max(LastHighScore, Score), and after the tutorial closes the button reads SPLASH.